Battle behavior classes like cx call the app-host singleton, its no-balloon voice or sound line, and the string lookup through short, meaningless names. These names say nothing about what the calls do, so the combat code is hard to read and review. The calls should go by descriptive names: the singleton accessor, the method that speaks without a balloon, and the translation lookup. Behavior must stay exactly the same, and every call site in the battle code should read the same way.

In cx the strike routine checks whether the damage result is positive. If it is, it asks the AppHost instance, through s(), to call w() with a Localizer.bxv lookup and a null second argument. The later branches hand other bxv lookups to jh before they return. The lookups always pass an empty string, true, and an index such as 135, 240, 28, 328 or 57. None of these short names tells a reader what happens, which is why this rename is worth doing.

Sibling behaviors (cs, ct, cv, cy, cr), BattleGroupEntity and EditLayout use the same calls. So the rename has to land in all of them at once: AppHost.s becomes Single, w becomes SayWithNoBalloon, Localizer.bxv becomes Translate, and GameSession.bk becomes Single. Where a sibling uses cs(), that call becomes MarketMultiple. Anything left on an old name would stop compiling. I could add forwarding wrappers under the new names and keep the old ones, but then two spellings would live side by side. A clean rename is simpler, and the build checks it for me. Other files probably use these members too, so I need a project-wide search before I'm done.

In cx only call sites change. The arguments stay as they are: the empty string, the true flag, the same indices, and null for the second parameter. The damage math, the counters on id, and the returns also stay as they are. A test should confirm that the project builds and that a battle strike still plays the same sound or voice line with the same translated text as before.